Level play modes are inconsistent across the code. Mission text and checks in MissionInGame test one mode name while enemies and the game manager test others. So the plain map's "health remains above X%" mission is probably described and judged as the statue mission. Every check should agree on one mode for ordinary player-versus-enemies maps.

Right now MissionInGame's case 0 branches on WaveDetails.TypePlay.Adventure, in two places. One is the text builder, which picks "Health remain more than" or "Statue's HP more than". The other is the pass check, which compares player._hp/Hp against value/100f. Elsewhere the same idea goes by other names. E1Control uses wave, E3Control uses story, and GameManager uses not to decide whether to call player.HS(). The scene setup now gives a map one of three modes: normal, def for map2, or tur for mapTur. So the plain map is normal, and with the Adventure check it would probably fall into the statue branch.

I'm settling on normal as the single name and pointing both MissionInGame checks at it. I won't add Adventure as an alias. With normal, def and tur, every mode has one meaning. The enum itself and any other mode comparisons still need a look, and old enum members that are still referenced would break the build. A test should check that a normal map shows the health wording and passes at exactly value percent. A def map should get the statue wording.